When a project or document is read back through its repository, CustomData comes back empty. The value is written to the database, but the only way to see it again is to query the ViExtendedProperties column by hand, and the tests do exactly that. Callers should get CustomData filled on every read, for both projects and documents. The tests should check the returned object instead of the raw table. They should also cover a project name with accented, non-ASCII letters, including trimming and a case-insensitive name check within a circle.

Dapper fills objects by matching column names to property names. The Project and Document tables keep the custom JSON in a column called ViExtendedProperties, while the entities expose it as CustomData. Nothing links the two, so Get and the other reads probably leave CustomData null. The update and insert tests confirm the write side works only by opening their own SqlConnection and reading the column directly.

One fix the code suggests is aliasing the column (ViExtendedProperties AS CustomData) in every SELECT string in the repositories. That means touching many SQL strings, and any new query that forgets the alias brings the bug back. Renaming the property would break callers. I'd rather register a Dapper type map once per entity, in a shared helper in DapperDB_Utils, called from static constructors on Rep_Project and Rep_Document. The map replaces Dapper's default for that type, so it has to keep the old behaviour for every other column: look up the property by the column name, public instance only, ignoring case, and send only ViExtendedProperties to CustomData. The map is global per type and is set only when the repository class is first used. Any other code that reads a Project or Document through Dapper before that still needs a look.

In the tests I'll replace the direct column reads with assertions on stored.CustomData for both entities. I'll also change the project name to "  Torre Ñandú  " so the test checks that trimming keeps non-ASCII letters intact and that NameExistsInCircle finds "TORRE ÑANDÚ" in circle 1.